When a new map loads, the area effects from the previous map are still attached as children while the new ones are created. New effects can then collide with the old nodes' names and get renamed. The old effects should be gone from the tree before the new ones are added, so each new effect keeps its intended name.

Right now ProcessNewMap walks the children from index 0 to GetChildCount() and calls QueueFree on each one. It then calls ProcessAreaEffectAdded for every entry in the incoming list. Because QueueFree is deferred, the old nodes stay children of AreaEffects until the end of the frame. Any new effect that probably uses the same name (likely derived from the effect's properties) is then renamed by Godot to avoid a duplicate sibling name. That probably breaks later lookups by name, such as removal or update handlers.

The fix is to call RemoveChild on each old node before QueueFree, so the node leaves the tree right away but is still freed. Removing a child while iterating forward shifts the indices, so I loop from childCount - 1 down to 0. Calling Free directly would also drop the node immediately, but it is riskier if anything still references the node this frame, so QueueFree stays. A test should load a map, then load another map whose effects have the same names, and check that every child has its expected name and that the old nodes are gone.